Skill target setting ignores the caller's `canRepeat` request, so repeated targets are always deduplicated. Separately, when a skill task fails or its release becomes stale mid-run, the release reference is never freed, and it is left held. Both should behave correctly.

The wrapper that chooses between `SetCacheSkillTargets` and `SetSkillTargets` based on `isCache` currently hard-codes `false` for the repeat argument. Whatever `canRepeat` the caller passes is silently dropped. Skills that are meant to hit the same target more than once therefore get deduplicated. The fix is to forward `canRepeat` in both branches. The defaults on the inner methods already use `false`, so callers that never ask for repeats keep their behaviour.

In the task loop, the early-exit path runs when `isSuccess` is false, `UnAvailable` is set, or `releaseID` no longer matches `runtimeTree.ReleaseId`. That path disposes `targets` and returns without calling `battleField.SkillRelease.RefRelease(releaseID)`. I add that call there, just before the return.

I still need to confirm that the normal completion path also releases exactly once, so the early return does not double-release. I also need to check that `RefRelease` tolerates a stale ID.

Tests should pin two things. Repeated targets should survive when `canRepeat` is true, for both the cached and uncached cases. After an aborted task, the release reference count should return to its baseline.